The row-to-object fill helper in TypeHelper, gf_FillObjectProperties, also writes a public field when no property of the column's name exists. Nothing in the program seems to need that. It should fill public properties only, so the helper does just what its callers use. Property filling must stay as it is today.

Today gf_FillObjectProperties goes through the row's columns and skips NULL values. For each column it looks up a property of that name using le_flags. If the property is writable and takes no index parameters, it sets the value converted by fp_ConvertTo and moves on. If not, it looks for a field of the same name and sets it when the field is not IsInitOnly. A conversion failure is caught and leaves the member unchanged. The field branch is extra generality, much like the wider input handling being trimmed elsewhere in the project. So I want to drop it rather than keep it just in case.

The only change in behaviour is for a type that has a public field matching a column name: that field would no longer be filled. I still need to check the types that are passed in and confirm they expose properties, which is probably the case. The summary comment also has to stop mentioning fields. A test should check that a matching property is filled regardless of case. It should check that NULL values, unconvertible values, read-only properties and indexed properties are skipped. It should also check that a public field with a column's name stays untouched.